The chapter menu script is hard to read because several of its fields and loop variables have names that say nothing about what they hold. There is the abbreviated base and multiplier pair that drives chapter scaling, and a pair of press and release positions whose names end in a bare "1" and look like they belong with the swipe tracking. The level-button loops use counters that hide which one is the chapter and which is the level. Please give these clear names so the scaling, tap detection and level mapping can be followed without tracing every use. Menu behaviour must not change.

Today the menu stores a chapter object's starting scale in sBSize and enlarges the centred chapter by sBMulti, which is 2.0. Start fills chapterScales from these, and Update resets every entry to either sBSize*sBMulti or sBSize depending on targetj. ChapterButtonReleased then opens a chapter only when its localScale.x is above sBSize.x*1.5, so the names carry real meaning that the abbreviations hide. I want defaultChapterScale and centredChapterScaleFactor so that the 1.5x test reads as "is this the enlarged, centred one" without a trip back to Start.

The press and release pair, touchStartPosition1 and touchEndPosition1, sits beside touchStartPosition and touchEndPosition, which look like the swipe-tracking fields. The trailing 1 suggests a second touch, but these two only record Input.mousePosition in the button press and release handlers for both chapter and level buttons. They are then compared on x against a limit of 10 for chapters and 20 for levels. I am calling them buttonPressPosition and buttonReleasePosition. I am keeping a single shared pair rather than splitting them per button type, because both handlers already share them and splitting would be a behaviour question, not a naming one. The thresholds stay exactly as they are.

In the two level-setup loops, countPos goes from 0 to 4 and push from 0 to 3. The code uses push+1 as the chapter number and countPos+1 (plus 5*currentPack in the pack case) as the level number, and push+4*countPos as the button slot. So push is really a chapter index and countPos a level index, and I am renaming them chapterIndex and levelIndex. The local sb becomes levelButton, since it is a levelButtonSetup and "sb" clashes in my head with the old sBSize abbreviation. The explanatory comment in the pack loop quotes the old names in its worked example (pack 2, first level, fourth chapter giving Ch4Lv11 on button 3). I have to rewrite it with the new names, otherwise it stops matching the code. Every arithmetic expression, including the format strings "Ch{0}Lv{1}StarCount" and "Ch{0}:Lv{1}", must come out character-for-character equivalent after the substitution.

A broader cleanup, such as pulling the repeated scale-setting into a helper or replacing the hard-coded five-entry chapterScales initialiser with a loop over chapterNos, is tempting. But it would change when and how the array is sized, and the comment there says Update relies on it having at least as many entries as chapterButtons. I am leaving the structure alone and renaming only. The same spirit applies to the other scripts I am touching alongside, such as the first-level-number array in the game manager, which also only gets a truer name.

Edge cases are mostly about collisions and hidden consumers. I need to check that none of the new names already exists as a field or local in this class, and that no other script reaches these members. They are all private, so probably nothing outside does. As private fields without a serialization attribute, they probably are not stored in scenes or prefabs either, so renaming should not lose inspector data, but I will confirm that.

Since nothing should behave differently, a test should pin down the observable results. The first chapter starts at twice the base scale and the others at the base. Only the centred chapter opens on a tap with less than 10 pixels of horizontal travel. Level taps use the 20-pixel limit. For a given pack, every level button gets the same "ChN:LvM" name and star count as before.